Cancelling a call while it waits for one of the token-store locks in AuthenticationService can corrupt that lock. The cancelled call still releases a permit it never acquired, so the semaphore gains an extra count. After that, two callers can read and rewrite the pending-tokens entry in secure storage at the same time. Cancellation while waiting should leave the lock's count unchanged.

Today AddTokenToRevokeAsync, GetNextTokenToRevokeFromStorageAsync and RemoveRevokedTokenAsync all call ToRevokeTokenStore.WaitAsync(cancellationToken) as the first statement inside the try block. The finally then releases the semaphore. If the token is cancelled while the call is still waiting, WaitAsync throws, and the finally still runs Release. That adds a count the call never took. From then on the lock no longer keeps the read-modify-write of PendingUserTokensStorageKey exclusive, and concurrent callers can lose or duplicate pending tokens.

The fix is to move the WaitAsync call to just before the try in all three methods. A throw from the wait then exits without touching the semaphore, and Release runs only after a successful acquire. I prefer this to tracking an "acquired" flag and checking it in finally, because the plain acquire-then-try form is simpler and reads more clearly. The stale comment that explains the bug goes too. Cancellation after the lock is taken, for example inside SecureStorage.GetAsync, still releases correctly through finally.

The same pattern exists in TalExamService, UserSessionService and the schedule criteria and schedule data locks, so I am fixing those as well. A test should cancel a call that is blocked on a held lock. After the holder releases, the semaphore's CurrentCount should be back to its initial value, not one higher.